ActionBase, the component behind each card's animation and effects, has no declared storage for most of what the rest of the class and its editor tooling expect. That includes the named props it spawns, event routing, custom camera shots, camera shake, lighting and environment-theme fades, and its runtime bookkeeping. As a result, action assets cannot hold that configuration, and the battle code that plays actions cannot rely on it. The card sequencer also needs a clear way to tell that an action has finished. Action assets should be fully configurable in the inspector and playable end to end.

ActionBase is a partial MonoBehaviour with a State enum running from Inactive through Charged, PerformingAction, ShutingDown and CleaningUp, plus an Update loop and a lot of behaviour. What it lacks is the data that behaviour works on. There are no serialized fields for the props an action spawns, the event-to-trigger map, event routing, custom cameras, the shake curve, or the light and environment-theme fade timings. There is no owning Performer or Card, and none of the private runtime state: the current state, the target list, active projectiles, the camera animator, splash and breach flags, a frame count and a running-coroutine count. The methods elsewhere in the class probably already refer to these, so the missing part is the declarations, not the logic.

I will declare all of it at the end of the class. Props and CustomEvents will be serializable string-keyed dictionaries built on UDictionary, and I still need to confirm that type serializes the way I expect. I also have to check that [Serializable] resolves, because the using list starts at System.Collections and not System. Each collection gets an initializer so a freshly added component never hands null to the playback code. The private _CurrentState starts at Inactive. CameraShake is left unassigned, so whatever plays the "CameraShake length" event has to cope with a missing curve. I will also put the standard prop names the editor helpers add into constants, so the helpers and the runtime cannot drift apart on spelling.

For completion, I could add a real Finished member after CleaningUp. But nothing in the state machine would ever move into it, and Update would need a new branch. A cleaned-up action already goes back to Inactive, and that is what the sequencer waits for. So I will make Finished an alias equal to Inactive. One catch is that a switch cannot list both names, because they are the same value.

Other code changes alongside this. Performer now holds a CurrentAction and passes animation events to it. GameCamera gains blend, look and shake settings, and its nested bundle gains camera, animator, alpha and blend-time fields that custom camera shots will use. Tests should check four things: a new ActionBase starts Inactive with empty but non-null collections; State.Finished equals State.Inactive; the prop-name constants match the names the editor helpers create; and Props and CustomEvents survive a serialize–deserialize round trip.